The MEA plugin code refers to things that no longer exist or no longer apply: several namespaces and `using` directives, the old tile-ordering helper, and the `StopType.Plugin` stop reason. It needs to build again against the current SEM interfaces. Stopping an active energy-aligning run should still cancel it as an abort.

In this file, cancelling the current energy-aligning job calls `currentActiveEnergyAligning.Stop(StopType.Plugin)` and then clears the reference. The file also imports `Interoperability`, `Maps.Plugins.DataTypes.JobStructures`, `Microscopes.RendarioImaging` and `Plugin.SEM.DataStructures`, and it probably uses none of them. The same pattern shows up across the MEA plugin. The focus job's `OnAbort` also stops with `StopType.Plugin`. Tile ordering goes through the static `TileAcquisitionOrderCalculator` with `TileAcquisitionOrder`. These look like leftovers from an older API surface.

I'll change the stop reason here to `StopType.Abort`, so cancelling reads as a real abort, the same as the focus job's `OnAbort`. I'll also drop the imports the file doesn't use. The other files get the same treatment: the new `TileOrdering.TileOrderCalculator` with `AcquisitionOrder.SpiralOutward`, `(int)` casts on the index coordinates, and a namespaced `EarlyTerminationConditionFactory`. It still needs checking whether anything downstream handles `StopType.Plugin` differently from `Abort`, because those branches would now behave differently. A test should confirm that cancelling an active aligning run stops it with `StopType.Abort` and clears the reference.